Loading the station settings for the PCD web server simulator can crash. This happens when the stations element holds child nodes that are not elements, such as comments or whitespace. It also happens when the settings object has no configuration attached and a station is added, removed, cleared or updated, or the default data directory is set. Both should work without exceptions, so that hand-edited settings files and standalone use of the settings class behave.

Right now the loader walks xStationsList.ChildNodes with a loop variable typed as XmlElement. The foreach does an implicit cast on each node, so a comment, text or whitespace node under the stations element throws an InvalidCastException before the Name == "pcd" check ever runs. Typing the loop variable as XmlNode lets the existing name check do the filtering. Non-element nodes have names like "#comment" and get skipped naturally. This is simpler than pre-filtering with OfType<XmlElement>. I still need to confirm that nothing inside the loop relies on XmlElement-only members such as GetAttribute. If something does, that part needs its own cast after the name test.

Second, every mutator calls m_Configuration.SetSettings to save immediately. That includes setting the default data dir, adding, removing, clearing, and updating a station's Active/DataDir. When the object is built or used without a configuration, for example while deserializing or in tests, each of these throws a NullReferenceException. Using the null-conditional call makes the save optional while keeping the in-memory change. A sibling PcdWebServerSim settings class in another namespace has the same two problems, so I'll fix it identically. Tests should cover loading XML with a comment between pcd entries, and calling each mutator with no configuration while checking that the station container reflects the change.